In ProviderXmlHttp.ProcessRequest, the serializer that reads the incoming request XML into an M3HttpRequest carries a name that suggests rate requests. That misleads anyone reading or maintaining the code. The name should match what it actually deserializes, with behavior left untouched.

Right now ProcessRequest wraps reqXml in a StringReader and builds an XmlSerializer for typeof(M3HttpRequest). It casts the Deserialize result to M3HttpRequest as httpReq, then reads httpReq.Method and httpReq.UrlString. The serializer is called xsRateReq, but nothing in this method touches rate requests. The name was probably carried over from similar provider code and never updated. It suggests the wrong payload type, so it is worth fixing even though it is purely cosmetic.

I'll rename the local to xsHttpReq to match httpReq and the M3HttpRequest type. It is a method-local variable used only in the Deserialize call that follows, so nothing outside this method depends on it and no other code needs to change. Behavior stays the same, including the `as` cast and the ToUpper on Method. No new test is needed beyond confirming the file still compiles and existing request handling still passes.